The date/time helpers `sysTimeToMSSTime` and `sysDateToStringStamp` still build a separated format (colons, dashes, a dot before the fraction) when `bSeparators` is true. The program never asks for that, so the extra path is dead weight that needs reading and maintaining. Only the compact stamps should remain: HHmmss, optionally with milliseconds, and yyyyMMddHHmmssff. Output for current callers must stay the same.

Today `sysTimeToMSSTime` picks "HH:mm:ss" or "HHmmss" from `bSeparators`. It then appends ".fff" or "fff" when `bMilliseconds` is set. `sysDateToStringStamp` likewise switches between "yyyy-MM-dd HH:mm:ss.ff" and "yyyyMMddHHmmssff". The program passes `bSeparators` false everywhere, so the separated branches are never reached. I want to check the call sites once more before relying on that. I'm trimming similar unused options alongside this, such as the status columns and the terminal field elsewhere.

I will keep the `bSeparators` parameter in both signatures and just ignore it. Dropping it would mean touching every caller for no behavioural gain. The comments will say the program always passes false, so the ignored argument doesn't surprise a reader. The time helper becomes a single choice between "HHmmssfff" and "HHmmss", and the stamp always uses "yyyyMMddHHmmssff" with InvariantCulture. Output for false stays byte-identical. Tests should pin down the results for a known DateTime with and without milliseconds. They should also check that the stamp is 16 characters, with hundredths at positions 14 and 15, and that passing true now yields the compact form too.